Code written for 004 (group 6) refers to date-format names that the `FormatoDatas` enum does not have: day/month/year names, a month/year name, and a "DataHora" long form. It also calls date helpers by other names and passes them untyped field values, so it fails to compile. These names should resolve to the existing date formatting, and the helpers should accept field values.

Today `FormatoDatas` has members such as `Brasil`, `MonthYear`, `Japones` and `DataLonga`, and `Formata_Data` takes a string plus a format. The 004 screens use different names for the same formats and pass field values typed as Object. The simplest fit is to add enum aliases: `DDMMAAAA`, `DDMMYYYY`, `DiaMesAno` and `dsdt` map to `Brasil`, `MesAno` maps to `MonthYear`, and `DataHora` maps to `DataLonga`. That follows the alias pattern already in the enum, for example `Completa = DataLonga`, rather than adding new formats. Aliases share values, so a `Select Case` over the enum probably still works. It is worth checking that none of them duplicates a case label somewhere.

I also add two thin wrappers that take Object. `FormataData` hands `CStr(Texto)` to `Formata_Data`. `DataPorExtenso` passes an optional format that defaults to `DataLonga`. `CStr` throws on DBNull, unlike the Null handling in the new `Numeros.Valor`, so a Null date field still needs a look. A test should check that each alias equals its target. It should also check that `DataPorExtenso` with no format matches `Formata_Data` with `DataLonga`.